Movement registration has three gaps. First, when aptitude-exam validation is turned on, employees flagged as enabled skip the exam check entirely, so the parameter is not enforced for everyone. Second, for non-device, non-offline, non-manual movements that are not in local-time mode, the date is recalculated from the employee's GMT setting after the locked-day and grace-period checks have already run, so a movement can land on a validated day or inside the grace window. Third, saving a manual movement crashes when there is no logged-in employee context. All three should behave correctly.

The exam check runs only when ValidateEmployeeAptitudeExams is on and employee.Enable is false. That means an enabled employee with no valid aptitude exam can still register movements, which defeats the parameter. The fix is to drop the Enable condition and let the parameter alone decide. I'll need to confirm nothing else depended on enabled employees being exempt.

The second problem is order of operations. When the source is not Device, UseLocalTime is off, and the movement is neither offline nor manual, dateValue is reset to DateTime.Now or to the employee's GmtTime converted from UtcNow. That reset happens after the earlier locked-day and grace-period validation, so those checks ran against the old date. I could move the whole timezone conversion above the first validation. But it sits inside the employeeParameter lookup and depends on the source checks, and moving it risks changing behaviour for the other paths. So instead I'll run the checks again right after the reassignment. That means calling CheckIfDayIsLocked(null, idEmployees, dateValue), and querying GetMovementListDto for the employee in the range dateValue ± TimeBetweenMovs using the same flags and limit. Each check returns the same ErrorType and Resx message as the original checks. I should confirm those arguments really match the earlier grace-period query, so the two paths agree. The repeated code is a candidate for a helper later. For now I'll keep it inline so the change stays local.

Third, the manual-movement branch reads _logic.EmployeeDetails.Employee.IdEmployees both for approvals and for CheckTrackingRequests. In contexts with no employee session, such as an admin or integration call, EmployeeDetails or Employee is null and this throws after the movement is already saved. I'll fall back to idEmployeeWhoMadeRequest through a null-conditional and a cast. That cast assumes idEmployeeWhoMadeRequest is a nullable Guid that is set whenever EmployeeDetails is missing. If both are null, the cast still throws, so I'll check how callers fill that value.

Tests should cover the following:
- An enabled employee with no valid exam is rejected when the parameter is on.
- A non-device movement whose GMT-adjusted date falls on a locked day returns DayIsValidated.
- A non-device movement where an existing movement is within TimeBetweenMovs of the adjusted time returns AlreadyExistMovementWithinGracePeriod.
- A manual movement saved without EmployeeDetails records approvals and tracking requests under idEmployeeWhoMadeRequest without throwing.